The scene-building helper code that wires up UI objects for tests has grown several slightly different ways to create the same thing. Generic UI components, image buttons and auto-filled serialized fields each make their RectTransform game objects differently. The button helper also takes a type parameter that every caller sets to Button and then discards by asking for the game object. The field auto-filler creates RectTransform holders through a separate branch with its own parenting step. I want one consistent way of creating and parenting UI objects, with the same resulting hierarchy, so the helpers are easier to read and keep in sync.

At the moment `UI<T>` calls `Make` directly and passes `typeof(RectTransform)` along with the component type. Elsewhere the file already has `UIObject`, which takes a name, a parent and component types, and most call sites use it for UI objects. `UI<T>` should go through `UIObject` as well, passing only `typeof(T)`. I still need to confirm that `UIObject` adds the RectTransform itself and parents the object the same way `Make` does, because otherwise `UI<T>` would change behaviour.

`Button<T>` builds a Button plus an Image and returns `GetComponent<T>()`. All four callers pass `Button` and then call `.gameObject`, which only gets them back to what `UIObject` already returned. I'll replace it with a non-generic `ImageButton` that returns the GameObject directly, and update the four `Set(view, ...)` calls. The name says what the helper makes, and the callers have one less step. These callers are the only ones I know of. If anything else uses `Button<T>` it will stop compiling, which would at least make it easy to find.

The field auto-filler currently has a dedicated RectTransform branch. It creates a parentless GameObject, and later a separate `if (value is RectTransform)` step parents it under `component.transform`. The general branch for UnityEngine components does the same job more neatly: it creates a holder with a RectTransform, parents it with `SetParent(component.transform, false)` and then adds the component. RectTransform already meets that branch's condition, since it comes from the Camera assembly and is not exactly `Transform`. So I can remove the special branch and the trailing parent step, and in the general branch use `holder.transform` when the field type is RectTransform instead of calling `AddComponent`. This matters because `AddComponent(typeof(RectTransform))` on an object that already has one will not give a usable second instance. The `Rigidbody2D` branch and the `Activator` branch are not touched by this.

The holder for a RectTransform field is still named after the field, is still a child of the component with `worldPositionStays` false, and the field still ends up holding that holder's RectTransform. A test should check a few things. A RectTransform field should be filled with a child named after the field, and its `parent` should be the component's transform. A field such as Image should still get its own child holder. The four buttons set on the view should each have both a Button and an Image component and the expected names. Objects made by `UI<T>` should have a RectTransform, the right parent and the requested active state.